In the finished-goods inventory age daily report, two local variables have names that say nothing about what they hold. The list of orders is called `oord`, and the serialized JSON of the result rows is called `keyy`. Names like these make the merge and lookup code harder to follow and easier to misread when someone comes back to it. The variables should get plain, descriptive names that match the naming already used in the sibling warehouse reports. The report's output and behavior must stay exactly the same.

In the report method, each factory row collects a `wolist` of work orders and a second list of `One.MesFactory.Order`, named `oord`. The lists are filled from the factory's own PolyDB source when it has one. Otherwise they are merged with `AddRange` across every factory whose `PolyDB` is not empty. Each work order's order is then found with `Find` on `ord_code == wo.wo_ord_code`. At the end, `Json.From(list)` is stored in `keyy` and written as "table.json" next to the xlsx. Neither `oord` nor `keyy` tells a reader what it holds, and `keyy` even suggests a key rather than JSON.

I'm renaming `oord` to `orders` and `keyy` to `json`. Those names describe the contents, and `json` is already the name the shipment report uses for the same `Json.From(list)` result, so the reports read alike. I'm doing a pure rename with no restructuring, because the goal is readability without any risk to output. The null-order path, where `ord?.ord_code` and `ord?.ord_customer` stay null, and the file names and the `false`/`true` arguments to `SaveFile` all stay untouched.

Every use of `oord` has to change: the declaration, the single-source assignment, the `AddRange` in the loop, and the `Find`. `keyy` has two uses. Neither new name should clash with anything in scope, though `json` is worth a quick check against a `using` alias or member, probably none. There is no behavior to test beyond a build and one run that confirms `table.json` and the xlsx come out the same as before.